The CDA section forms each set their time-only date boxes (DateTimeFormat "HH:mm") to a different InputDateFormat value and give the form a different FetchMode. The values are picked per form with no apparent reason. Every such time box should use the plain Date input format and every form the Default fetch mode, so the forms behave alike.

In this form, CdaSectionDocinfoRecipeForm, MedicalComissionTimeBox shows "HH:mm" with the button hidden, yet its InputDateFormat is IfBadText_ShowErrorMessage. The form's FetchMode is AutoMode. The sibling forms each carry their own one-off values: yyyyMMdd, IfDateAbsentAssignCurrentDate, YMD, Both, Dot, DATE and ShortDate for input, and Load, ExactMatch, FetchViaCore, PageFetch, AutoCommit, ANYWAY and Static for fetch mode. Nothing in the designer code explains why any one form needs its own setting. It reads as drift, and it gives users a different input experience from form to form.

I will set InputDateFormat to VCLibDateBox.InputFormat.Date and FetchMode to FetchMode.Default here, and make the same edit in the related forms. I am not adding per-form logic to keep the special cases, because uniform defaults are the goal. Position, size and DateTimeFormat stay as they are. Dropping IfBadText_ShowErrorMessage may change what happens when text is invalid, so I still need to check how Date handles bad input. A test should open the form, confirm that typing a time in MedicalComissionTimeBox parses correctly, and confirm the form still loads its data under Default fetching.